On the sales screen, the buttons and row icons (turn off offline mode, sync all sales, delete, edit and sync a single sale) are meant to ignore taps while another operation is running. In practice, a second tap during a running operation immediately unlocks the screen and closes the progress dialog, even though the first operation is still working. The seller can then start overlapping syncs or deletes, and loses the progress indicator. Rejected taps should leave the busy state and the dialog of the running operation alone. Only the tap that actually started the work should release them.

Each of these async void handlers has the same shape. Inside a try there are some early checks, each ending in a return: a null check on e, a busy guard, and in tDesativarOffline_Clicked a connectivity check that runs before the busy guard. After those checks comes IsBusy = true, then the real work. The finally block always runs. In three handlers it calls new ServicosViewModel().HideDialog() and sets IsBusy = false. In imgExcluir_Tapped and imgEditar_Tapped it resets IsBusy without calling HideDialog.

The problem is that finally also runs on the early returns. When a tap is rejected because the page is already busy, that rejected invocation still clears IsBusy and hides the dialog that the running invocation is showing. The guard therefore works for a single extra tap at most. After that, the screen is unlocked while the first operation is still in progress, and the progress dialog disappears mid-sync. The offline path in tDesativarOffline_Clicked does the same thing: tapping it while offline during a sync releases the lock of the sync.

I want each invocation to undo only what it did itself. A local bool, set right after IsBusy = true and checked in finally, expresses that ownership directly. It still covers exceptions thrown after the lock is taken. One alternative is to move the reset to the end of the try, but that would leak the lock on exceptions and on the later early returns inside the work. Another is to test IsBusy in finally, but that cannot tell the owner from a rejected caller, since both see it as true. Restructuring everything around a shared command or semaphore would be heavier than this screen needs. The HideDialog call moves under the same condition, because a rejected tap has no dialog of its own to close. I still need to confirm that nothing before the busy guard, such as the offline message, opens a dialog through ServicosViewModel that would now be left open.

In imgExcluir_Tapped the finally also refreshes the empty-list notice. That refresh should keep running unconditionally, as its comment intends, so only the IsBusy reset becomes conditional there. If an exception is thrown before IsBusy = true, for example from the null check path, the handler now leaves the busy state untouched. That is correct, because it never took the lock. If an exception is thrown after IsBusy = true, the flag is already set, so the lock is released as before.

A test should start one operation, such as a slow sync, and fire a second tap on any of the guarded controls while it runs. After the second tap, IsBusy must still be true and the dialog must still be visible. Once the first operation finishes, IsBusy must be false and the dialog hidden. A second case is tapping "desativar offline" while disconnected during a running sync, which must not release the lock. For deletion, a third case should check that the empty-list notice still updates after a rejected or failed tap.